Leaderboards are started as soon as the leaderboard manager sets itself up, before the saved game has come back. At that point the player's level, the stored boards' data and the last-seen time are probably not restored yet. The unlock and leagues checks then work on defaults, and each board is initialised with a timestamp that may be wrong, so starts and ends can be misreported. Boards should start only once the saved game has loaded, and exactly once per session.

Today the setup method registers the manager for the user blob. In the same pass it calls UpdateLeaguesEnabled and UpdateUnlocked, subscribes to SVLevelManager.LevelUp, and runs Initialize(_lastSeenTimestamp) on every entry in _leaderboards. Registering for the blob only asks to be filled later, so _lastSeenTimestamp and the level that UpdateUnlocked reads are probably still defaults at that moment. The unlock state and each board's starting point are therefore decided too early.

I will move the league and unlock checks and the board initialisation into a handler for SVEngineNotifications.GameDidLoad. The handler unsubscribes itself first, so a second load notification cannot initialise the boards twice. OnDestroy also unsubscribes it, in case the manager goes away before the game loads. I considered doing the work in the blob callback instead, but GameDidLoad is the point where the player, their level and the boards' data are all back together.

I keep the LevelUp subscription in setup so that no level-up is missed. That means OnLevelUp may run before the boards are initialised, and I still need to check that it copes with boards that have not been initialised. I also need to check whether GameDidLoad can fire before this subscription is made; if it can, the boards would never start.

A test should pin down four things. Nothing is initialised before GameDidLoad. Every board is initialised once, with the loaded timestamp, after the notification. A repeated notification does nothing. Destroying the manager before load leaves no handler behind.